Several local names in the DraroNixSandbox UI and level code are misleading. A button created under the name "StartButton" is held in a local called `uiobjBBtn`. Method parameters carry the member prefix `m_`. A debug-spawned hero is called "SleeveNoodle". Toggle results are called "last state" even though they are tested as the new state. These names should be made to match what the objects really are, so the code reads correctly and is easier to maintain.

In the screen setup, the second button is made through NewUIObject("StartButton", 800, 650, "ES7_UI_StartButton_Small") and labelled "Skip". Its local is `uiobjBBtn`, which reads like a B-button counterpart to `m_uiobjABtn`. The object is really the start button. I'll rename the local to `uiobjStartBtn` and leave every call and argument as it is, so nothing changes at runtime. The setup code still uses `m_uiobjABtn` as a member; this button stays a local. I'm not turning it into a member because nothing here needs to reach it later.

The same cleanup applies in the other screens. Both SetCursorSelection methods take a parameter named `m_uiobjIn`, which looks like a field and is easy to confuse with `m_uiobjSelected`, so it becomes `uiobjIn`. The spawned hero template and object get hero names. `bLastState` becomes `bNewState`, because the code sets the "ON" text when ToggleMusic/ToggleSoundFX/TogglePlayerArrows returns true, so the value is probably the state after toggling. Beyond compiling, the key check is that the Skip button and the cursor movement behave exactly as before.